The diff pane's find/replace no longer builds against the framework's search options. The framework now describes the search type with its own enum called FindReplaceSearchType, whose regex value is RegularExpression, and that name clashes with the editor control's enum of the same name. Search in the comparer should keep honouring normal, regular-expression and wildcard modes exactly as before.

When the pane turns the framework's options into the SyntaxEditor's search options, it tests options.SearchType with a bitwise AND against FindReplaceOptionsSearchType.Normal, then against Regex, and otherwise falls back to Wildcard. The framework's options type is now Jalnora.Architecture.UI.Framework.Services.FindReplaceSearchType, and its regex member is RegularExpression. That type has the same simple name as ActiproSoftware.SyntaxEditor.FindReplaceSearchType, which this file already uses on the target side, so any unqualified reference becomes ambiguous. I could add a using alias for one of them, but I'd rather write the full namespace on both sides in this small block. It is verbose, but anyone reading it can see at once which enum each operand belongs to.

The mapping itself stays the same. Normal is checked first, so a value carrying both bits still maps to Normal. Anything without the Normal or RegularExpression bit maps to Wildcard. The bitwise tests assume the framework enum still behaves as flags, and I need to check that. Other unqualified uses of FindReplaceSearchType elsewhere in this file also need a look. A test should check that each framework value maps to its editor counterpart and that an unmatched value falls back to Wildcard.